When the solar loop object is accessed through its IRT_Data_Boucle_Solaire or NORBEMEX_Data_Boucle_Solaire interfaces, the mask collection members do not reflect the public Masque_Collection and COMETH_Masque_Collection properties. Values set one way are invisible the other way. Both views should share one state.

Today the explicit implementations of IRT_Data_Boucle_Solaire.Masque_Collection and NORBEMEX_Data_Boucle_Solaire.COMETH_Masque_Collection are auto-properties. Each one therefore has its own hidden backing field, separate from the public properties of the same name. The doc comment even says so. The getter-only Masque_Collection through the IRT interface probably returns null unless that field is set somewhere else, which I still need to check. A value assigned through the NORBEMEX interface never reaches the public COMETH_Masque_Collection, and the reverse is also true. Callers that use the interface type get stale or empty data.

The fix is to have each explicit member forward to the public property: the getter returns this.Masque_Collection or this.COMETH_Masque_Collection, and the setter assigns through to the latter. I also rewrite the doc comment so it says the storage is shared. I prefer forwarding over copying values across in setters, because there is then only one field and it cannot drift.

A test should set the value through the interface and read it back through the public property, then do the same the other way. This should hold for both interfaces, including the null case.